The build-type value that means "compress the cabinets and embed them inside the package" is named `single`. That name reads like "one output file" and hides what it actually controls. The name should say that cabinets are compressed and stored inside the package. This matters because other compression options are likely to sit beside it, and every check needs to read unambiguously. Build behaviour must not change.

In this file, `buildType.buildType == BuildType.single` decides four things. It decides whether `mediaCabName` gets the leading "#" that marks a cab stored as a stream in the package. It decides whether each module's cab from `msi.ExtractCab` goes through `AddCabFile` or takes the other branch. It decides whether summary property 15 (word count) gets the value 2, which marks compressed sources, rather than 0. And it decides whether each "F" file cab is embedded after its Media row is added. All of these are about compressed, embedded cabs, not about a single file, so I'm renaming the enum member to `compressInside`. I'm not adding a separate flag or helper because the enum already carries the meaning; only its name is misleading.

The rename changes no logic. Every comparison swaps one member for the other, and the else branches stay as they are. The enum declaration lives in another file and needs the member renamed. Any other place that uses `BuildType.single` also needs updating; that probably includes the UI that sets the build type and any saved settings that store it by name, and I still need to check those. If settings are stored as numbers, the renamed member must keep its numeric value. A test should confirm that choosing this option still produces "#"-prefixed Media entries, embedded module and file cabs, and word count 2.